The Flaming Fruit slot machine class is full of explicit casts on its obscured state fields. Examples are `(bool)m_IsTournamentActive`, `(bool)m_IsBonusGameActive` and `(long)m_WinSum`. They sit in the startup/resume path, the bet-control interactability check and the tournament state save. `CoordToPos` also builds a temporary variable only to return it. This noise makes the logic harder to read and does not match the cleanup under way in the other slot machine classes. The code should be tidied so that the conditions and calls read plainly, with no change in game behaviour.

In this class, the resume logic after `m_MenuInfo.Init(this)` casts `m_IsTournamentActive` and `m_IsBonusGameActive` to `bool` before using them. It does this in the call to `SetBaseGameControlsVisible`, in the bonus-resume branch, in the tournament start branch, and in the pending-winnings check. That last check also casts `m_WinSum` to `long` before comparing it with zero. The `isControlActive` expression in the bet-line update reads `m_IsBonusGameActive` with no cast, yet it still casts `m_WinSum`. The tournament save path passes `(long)m_WinSum` and `(bool)m_IsBonusGameActive` into `m_TournamentGame.SavePlayerStates`. So the same fields are read in two styles, sometimes with a cast and sometimes without, which suggests the casts are redundant.

The fields are Obscured wrappers. The unchanged lines already rely on implicit conversions in several places: `m_Credits += m_WinSum`, `AddTournamentsScore(m_WinSum)`, `!m_IsBonusGameActive` inside `isControlActive`, and assigning `false` to `m_IsBonusGameActive`. That means implicit conversions to `bool` and `long` are available, so I can drop the casts without changing meaning. I will keep `(int)m_BonusSpinCount > 0` and `(int)m_BonusIconType` as they are. The icon-type cast in particular may be needed to select an overload or to match the parameter type, so I won't touch either cast in this pass. For `CoordToPos` I will return the `new Vector2` directly. The formula stays the same, including the integer divisions `ReelsCount / 2` and `SymbolsCount / 2`.

I don't want to go further, for example by changing the field types or adding helper accessors. That would reach into the base class and the tournament code. The same kind of tidy-up is already being applied to the Gryphon Treasures Deluxe, Book of Ra and Wild Africa machines, so a local, cast-only cleanup matches those. One edge case to think about: `m_WinSum > 0` and `m_WinSum == 0` must still compare as `long`. I should also check that `SavePlayerStates` has no overloads where dropping the cast would pick a different one. It probably takes `long` and `bool` directly, but that needs a look.

Nothing here is meant to change behaviour, so the existing behaviour is what a test should pin down. Resuming with an active bonus and a positive spin count still resumes the bonus. A zero spin count clears the bonus flag. An active tournament starts the tournament game. Pending winnings outside a bonus go to credits and tournament score. Bet buttons are disabled whenever `m_WinSum` is non-zero. `CoordToPos` returns the same positions as before.